GLCreateRoad opens a query file ending in ".MDB" as a personal-geodatabase (Access) workspace, but that call no longer matches how OpenAccessWorkSpace is used elsewhere, where a window handle is passed as well. The road-creation tool needs this path to build and open the Access workspace again.

Right now, when sQueryFileName ends in ".MDB", GLCreateRoad calls ApConfigWork.pApProgMgr.pUtils.OpenAccessWorkSpace with only the file name. Other callers pass a second argument, a window handle; ApConfig passes pApp.hWnd. So OpenAccessWorkSpace probably now takes the handle as a required parameter, and this one-argument call no longer lines up with it. Any other path in this method goes to Try2OpenOrCreateFileGDB, and that call already passes 0 for its handle-like argument.

GLCreateRoad is not a tool that holds an application hook here, so I have no hWnd ready to hand. I'll pass 0, the same as the file-geodatabase branch, instead of adding a hook to the class just for this. The catch is that any dialog OpenAccessWorkSpace shows will then have no owner window. I still need to check how it handles a zero handle. A test should open an existing .mdb query file through this path and get a usable workspace back. It should also confirm that other paths still go to the file-geodatabase branch unchanged.